The calendar combo tests spell their day/month/year and hours/minutes formats as strings of opaque control characters that cannot be read from the test. Nobody can tell which portion each character stands for, and the 12-hour case hard-codes yet another such literal. Whenever the control changes how it maps characters to portions, these tests quietly test the wrong format or break for unclear reasons. The formats should be stated by portion name (day, month, year, 24- or 12-hour, minute, separators) so the tests say what they mean and follow the control.

Today `DayMonthYear` and `HoursMinutes` are `const` strings of hidden characters, and the 12-hour test passes its own literal straight to `Masked`. What each character means is settled inside the control's segment class, which takes a character and sets a `type` field of the portion enum. So the test relies on that mapping without saying so. Meanwhile the month-name and abbreviated-month checks in that class are being changed so that a run of month characters counts as a month number. That kind of change is exactly what silently changes what these literals mean.

Rather than swap one set of unreadable literals for another, I ask the control itself. Through reflection I get the segment type `PRIREREL` from the `CalendarCombo` assembly. For each wanted portion name I try the characters from 1 up to 127, build a segment from each one with the non-public `(false, string)` constructor, and keep the first character whose `type` renders as that name. The results have to be `static readonly` instead of `const` because they are computed. I still need to check that the constructor signature and the enum names I use (`Day`, `Month`, `Year`, `DateSeparator`, `Hour24`, `Hour12`, `TimeSeparator`, `Minute`) really exist.

If no character matches a name, that portion is simply left out and the format comes out short. The failure would then show up later as a wrong parse, not a clear message, so it is worth keeping in mind. The tests should still pin down that date and 24-hour entry round-trip, and that typing "12" into the 12-hour combo gives hour 0.